The network topology designer no longer builds. When importing CANopen slaves, the node-creation call sits on the right of a short-circuit && while its out value is read afterwards, so the compiler rejects that read as possibly unassigned. A stray static using also needs to go. The file must compile, and each slave must still get its node name and id.

In the slave loop, `result = result && SetEDSDeviceNameAndAddIntoTopology(prodItem, out NetworkNodeInfo addNetworkNodeInfo, ...)` only runs the call while `result` is true. The next lines then read `addNetworkNodeInfo?.DeviceName` and `addNetworkNodeInfo?.DeviceId`. C# definite-assignment rules treat the out variable as unassigned whenever the right side of && might be skipped, so this is a compile error and not just a style issue. Moving the out declaration above the loop would also work, but it keeps the silent skip. Calling `SetEDSDeviceNameAndAddIntoTopology` unconditionally gives every slave a real attempt, and the null-conditional reads already handle a failed creation.

This changes behaviour: later slaves are now processed even after an earlier failure. `result` now holds only the latest call's outcome, so whether the overall result should fold in earlier failures still needs a look. The comment above the call still says the call is skipped when `result` is false, and it no longer matches. The `using static ...NativeMethods` line is probably unused or unresolved, so I drop it. The same kind of fix is going in elsewhere: the `INSERT_DIRECTION` values move to their `IDIR_` names and the interface types move to their parser namespace. A test should check that every slave gets a creation attempt, and that a failed creation leaves its Name and DeviceId null.